The hypotrochoid mover can compute a point on its curve and a rotation there, but nothing gives the position and facing heading for a given time measured from the configured Phase. Callers need that as a world position plus a plain heading angle in degrees.

Today MoveHypotrochoid has GetPositionAt, which takes the curve parameter, the cached r1r2 and r1r2r2 values and a z, and GetRotationAt, which returns a quaternion. Any caller that wants "where is the mover t after its start, and which way is it heading" has to remember to add Phase, pass the cached radii and the object's z, and then turn the quaternion into an angle itself. I am adding a small private helper, GetTransform(t, out pos, out angle). It offsets t by Phase, so t = 0 is the point the gizmo marks as the start, and it keeps the transform's current z.

For the heading I rotate Vector3.right by the GetRotationAt result and take Atan2 of its y and x, converted to degrees. I could return the quaternion directly, but a scalar angle is simpler for drawing or aligning things. I am assuming the rotation is about z, which the xy helpers elsewhere suggest, though I should check that. A test should confirm that t = 0 gives the position at Phase, and that the angle matches the curve's tangent direction at a few sample points.